The queue round-trip test (upload from local disk, rename, resumed ranged download, relay to FTP, delete) runs twice, once for WebDAV and once for OwnCloud. The OwnCloud run no longer earns its place. The test should exercise that whole path once, against a plain WebDAV server.

Today FilesGoUpDownAndToFtpThroughTheQueue is a Theory with two InlineData cases, ServerProtocol.WebDAV and ServerProtocol.OwnCloud. It passes the protocol into the WebDavServer constructor, so the same upload, rename, ranged-GET resume, FTP relay and delete sequence runs against each flavour. The OwnCloud distinction is probably going away from the test setup. A protocol-descriptions test that listed "OwnCloud" is also being dropped, and the test server is moving to a parameterless constructor. Keeping the Theory would pin a protocol choice the fixture no longer takes.

So I turn the Theory into a Fact, drop the parameter, and construct WebDavServer with no argument. The body stays the same from the local pane onward. I considered keeping a single InlineData for WebDAV, but that keeps a parameter that means nothing. I still need to check that nothing else constructs WebDavServer with a protocol argument. The test should still cover the ranged GET on resume and the relay to the FTP server.